The test for finding an intersecting host insert claims to check that an insert's widened search range is clamped by its neighbours, but with the window's current small widening its range never reaches the door, so the clamp is never hit. Tighten the test so a query that only an unclamped window range would cover must return null.

The test builds a door from 5 to 7 with a widening value of 2 and a window from 8 to 10 with 0.5, then queries GetIntersectingHostInsert along X between 0 and 20. After finding the window at 8.1 the index sits at 1, and the test asserts that 6 gives null. But a window widened by 0.5 probably spans roughly 7.5 to 10.5, so 6 is far outside it anyway. The null result would hold even if clamping against the door were broken, so the test name promises more than the assertions check. The upper probe at 10.5 likewise just sits at the edge of the small widening.

I'll raise the window's widening to 1.5, so its unclamped range probably reaches down to about 6.5, past the door's end at 7. Then a query at 6.8 lies inside the raw widened range but before the neighbour, and it returns null only if the clamp works. That keeps the same insert layout and the earlier assertions (7.9 resolving to the door, 8.1 to the window, index 1) rather than adding a new case. The far-side probe moves to 11.5 to match the new widening, the edge just beyond the window on the side with no neighbour. The assertions on GetModifiedPointByHostInsert involve only the door, so they stay as they are. No production code needs to change.